Several calls in the Android activities and methods pass raw numeric resource IDs, such as 2131230882 and 2131166338, instead of named resource references. These literals break silently whenever the resource table is regenerated, and they are impossible to read or review. Every such call should refer to its resource by name, so each one keeps pointing at the intended color or string across builds.

In this activity, the method that toggles the station, offset, stakeoutType and crossSectionOffset fields calls AtomViewMethods.SwitchViewPaddingAndBackground with a named drawable for one state and the bare integer 2131230882 for the other. Aapt assigns resource IDs at build time. Any added or removed resource can shift them, so that literal may point at something unrelated, or at nothing. The fields would then get a wrong or missing background when disabled. The fix is to use the generated constant, Resource.Color.transparent_00_percent. That fits the comment that disabled fields should look read-only.

I could look the value up at runtime with GetIdentifier, but that is slower and still stringly typed. The compile-time Resource constant is the better choice, and the neighbouring argument already uses this style. The same cleanup applies elsewhere: the AlertConfirm and AlertOK calls get their title, message and button strings as named constants such as adjusted_orientation_success, preview, measure and not_receive_base_info. I still need to check that each name I pick matches what the number resolves to in the current build, so that behaviour stays the same. A UI test should confirm that disabling these fields shows the transparent background with the given padding, and that each dialog shows the expected text.